The remoting proxy wrappers, such as the action table wrapper, still cast every incoming argument to IImplementable before reading its Implementation, and do the same in Equals. The wrapped interfaces probably expose Implementation themselves now, so these casts are noise that hides the real unwrapping logic. I want them gone across the remoting layer, with null handling and unwrapping behaving exactly as before.

Right now the callback setter, AppendOperation_ImplActionTable, DeleteOperation_ImplActionTable and Equals(INoncopyable) all wrap the argument in an IImplementable cast, and all but Equals then cast the resulting Implementation back to the target interface. Since the parameter types (IActionCallback, IActionItem, INoncopyable) probably carry the Implementation member themselves, I can read pCallback.Implementation directly. The outer casts to IActionCallback and IActionItem stay, so a mismatched underlying object still throws as before. The null guards also stay: a null argument still reaches the native table as null, and Equals still returns false for null. I am not switching to an as-cast, because that would quietly turn a wrong type into null and change behaviour.

The same cleanup belongs in the other remoting wrappers: the macro button data, tree enum proc and menu item proxies, including their Implementation getters and redundant Impl casts. Where an interface such as IIPoint2 may not expose Implementation, the IImplementable cast probably has to stay, and that needs a check. The comment above the callback setter still talks about the cast throwing, so I should reread it. Tests should confirm that null passes through, that a proxy is unwrapped before it reaches Impl, and that Equals still compares underlying objects.